Several gameplay rules have no tests holding them down, and some of them are broken. Enemy bullets ignore the damage they are given and always deal 100. Two player shots that reach the same enemy in one frame kill it twice, so the kill count and score go up twice. The level 1 boss needs a check that it turns and drops when its ships reach the right side. The particle points label's colour should be checked too. I want the game tests to cover these, so that the fixes being made stay fixed.

Right now `initiaiseBullet` sets `hitDamage` to 100 before it builds the bullet. Whatever the caller passes is lost. The existing boss-fight test passes 100, so it can't see the problem: the expected health of 1500 - 100 - 501 comes out the same either way. Once the overwrite is gone, the test has to pass a different value. I'll use 50 and expect 1500 - 50 - 501. That shows the argument now reaches the bullet, and that the extra 501 during the level 1 fight still stacks on top of it.

In `playerBulletsCollisionDetection`, each bullet is tested against every enemy whose status isn't "boss" or "bosseye". A ship that one bullet has just killed is still a valid target for the next bullet in the same loop. It gets killed again, and `enemiesKilled` and the score go up twice. I'll skip ships whose status is "DEAD", and break out of the inner loop once a bullet hits, so one bullet can't go on to hit other ships. The carrier test already fires one missile. I'll fire a second at the same spot and assert three things: the second bullet is not "DEAD", `enemiesKilled` moves from 19 to exactly 20, and the combination ratio and score checks still hold. That pins down both halves of the fix.

For the level 1 boss, I'll leave only two ships in its list, at x 850 and 800 with y 100, and call `updateBoss` again. The first ship should then sit at y 110 and have moved left of 850. I still need to read the boss movement code to be sure this layout sets off the turn. Probably the later ship being further left is what matters, which is why the test puts it at 800. I'm trimming the list with `RemoveRange`, so the arrangement is set up on purpose and doesn't depend on where the boss spawns.

The particle points label is reached by reflection because the tests only hold it as an object. Its colour should be 121, 252, 146 straight after entering story mode. If the label faded, this check would fail. Alongside the tests, the high-score save loop stops at `Count - 1`, so file 11 is never written. That test has to flip to expect file 11. The angle tests can use the known 36.87-degree angle to two decimal places, and `findOpposite` gets a case of its own.